The Clariion/storage provider's test suite leaves several behaviours unpinned. These are: an array account given a user but no password; configuring storage that adds volumes; adding storage at an HLU the storage group already uses; a refresh that picks up a LUN newly created on the array; and renaming a volume. Without tests, regressions in these paths can go unnoticed. They could silently register a half-configured array, corrupt a storage group, or leave the database out of step with the array. I want tests that capture the expected outcome for each case against the fake array and the CMDB.

The suite already drives the provider against a fake Clariion array. `ClarixArray` exposes an inventory file and an `Inventory()` reader, and helpers such as `AddDiskArray`, `CollectWithData`, `Invoke`, `Lun` and `Volumes` set up state and inspect results. Existing tests cover registering an array and mapping LUNs into a storage group. The failure and update paths around those operations are not exercised, so I am adding tests rather than changing provider code. If any of them fails, that points at a provider bug to look into separately.

For the credentials case, an account with `UserId` set but no password should be rejected up front. The operation's `Exception` should be an `OperationException`. I also check that nothing got persisted by opening a transaction from `Cmdb.Default` and asserting that `Dao.DiskArray` enumerates nothing under the manager. That second check matters more than the exception type, because a failure that still writes a partial record is the real harm. The test name says the refusal happens before the CLI runs, but the assertions only show the exception and the empty database. Whether the CLI is actually skipped is something I would have to confirm in the provider.

`ConfigureStorage` with a profile whose first storage profile is marked `ProfileRequest.ADD_OR_MODIFY` should end up with LUN 7 mapped at HLU 1, matching the add path the existing tests already use. This checks that the request type is routed to the add logic rather than ignored.

The HLU collision case is the edge I care about most. `CollectWithData` leaves sg1 holding LUN 0 at HLU 0. An `AddStorage` with `IndexId = 0` must fail with an `OperationException`. After that, the inventory must still contain `{"name": "sg1", "luns": [[0, 0]]}` and LUN 7 must not be mapped. Asserting on the literal inventory text pins both "failed" and "changed nothing" at once.

For the refresh, I rewrite the inventory file so a new LUN 9 named "new" appears first in the luns array, with its own UID. I then call `RefreshHardware` on the disk array and expect `Volumes` to include number 9 with that name, which shows that discovery records LUNs created outside the provider. For the rename, I set `Name` to "data-renamed" and put the old name in `ExtendedParameters["OldVolumeName"]`. `ModifyDiskVolume` must then update both the array inventory, where LUN 7 carries the new name, and the database volume record. Checking only one side would miss the drift this case is meant to catch.